The debug-table row builder in CalcEngine refers to asset-type and owner-type values by names that no longer match the shared ReferenceData enums, so it fails to build alongside the rest of the engine. Examples are TaxableAccount, NonTaxableAccount, Property, Client and Spouse. These references need to use the current ReferenceData names. The debug columns must keep reporting the same buckets: taxable, tax-free, tax-deferred, other/equity, retirement plan, and the per-individual retirement, Roth and inherited balances. This keeps the debug output usable for checking projections.

The method fills one debug row per year. The TAXABLE, TAX_FREE, TAX_DEFERRED, EQUITY_OTHER and RETIREMENT_PLAN balance columns sum previousAssetTypeBalances by asset type. EQUITY_BASIS takes the current property-type value less its accumulated appreciation. The INDIV1/INDIV2 retirement, Roth and inherited columns filter on RetirementPlanArchaetype plus an owner type. ESS_BASIS_PERCENTAGE reads the cost basis percentage of the first taxable account. Every one of these filters names an enum member: AssetTypeCode.TaxableAccount, NonTaxableAccount, TaxDeferredAccount and Property, and OwnerTypeEnum.Client and Spouse.

Elsewhere in the engine the code works with AssetTypeCode.Taxable, TaxFree, TaxDeferred, Other and RetirementPlan, and with OwnerTypeEnum.Individual1 and Individual2. The pre-calculation code already compares owners against Individual1 and Individual2, and the reinvestment and withdrawal-order code keys on the short asset-type names. The names this file uses are almost certainly not members of those enums any more, so it no longer compiles. The fix is to point each filter at the matching current member. TaxableAccount becomes Taxable. NonTaxableAccount becomes TaxFree, because the column is TAX_FREE_BALANCE and not the deferred bucket. TaxDeferredAccount becomes TaxDeferred. Property becomes Other, because the column is EQUITY_OTHER_BALANCE. Client becomes Individual1 and Spouse becomes Individual2, following the INDIV1 and INDIV2 column names. AssetTypeCode.RetirementPlan is already correct and stays as it is.

I could put the old names back on the enums as aliases with the same underlying values. The code itself argues against that, since the sibling files are being moved onto one naming set. Keeping two spellings per value would let the drift return. It would also make it harder to tell which name is authoritative when reading switch statements or dictionary keys such as those in investmentAllocations. The renames are therefore purely lexical. The conditions stay the same and only the member names change.

A few details must survive exactly. EQUITY_BASIS filters on the property type twice, once for Value and once for Details.Appreciation. Both filters must become Other, or the basis will subtract the wrong group's appreciation. The retirement and Roth owner columns keep the odd double negation, !string.IsNullOrEmpty(ProjectionID) == false, which still keeps only assets without a ProjectionID. The inherited columns keep having no ProjectionID filter. EQUITY_RATIO still stores 1 - ratio. The SEPPROJ slots are untouched. ESS_BASIS_PERCENTAGE still takes FirstOrDefault on currentAssetTypeBalances and falls back to 0.

Other consumers of these enums need the same treatment. That includes the reinvestment-allocation dictionary, the withdrawal-order categories, the pre-calculation asset filter and grouping, and the EasyMoney asset-type switch. Some of those files are also changing how they import ReferenceData, using a static using in place of a namespace using. After this file compiles I still need to search the solution for any leftover old member names.

A test should build a small set of asset balances: one each of Taxable, TaxFree, TaxDeferred, Other and RetirementPlan. It should also include deductible, Roth and inherited plans owned by Individual1 and Individual2, some with and some without a ProjectionID. It should then check each debug column. Each bucket should land in its own column. EQUITY_BASIS should equal the Other value minus its appreciation, so 300,000 in value with 120,000 appreciation gives 180,000. The INDIV retirement and Roth columns should exclude separately projected assets. ESS_BASIS_PERCENTAGE should come from the first Taxable account, or be 0 when there is none.